When several async logger instances exist, every queued message is written through whichever logger was resolved most recently. A message queued by the instance for one type can come out under another type's source name, depending only on construction order. Each message should be written by the logger belonging to the instance that queued it. Separately, a message queued just as the background worker finishes draining can sit in the queue until some later, unrelated log call wakes the worker. It should be picked up promptly instead.

The background thread drains a static ConcurrentQueue of LogMsgWapper items and, for every message, calls the static `logger` field. Each constructor overwrites that field with the ILogger<type> it resolves, so the last instance built decides the target for everything, including messages queued earlier by other instances. The class comment even describes this. The cause is that the queue item carries only Type and Msg, with no reference to its destination.

I'll add a per-instance readonly `target`, assigned from `logger` at the end of the constructor, and give LogMsgWapper a Logger property that Log fills from `target`. The worker then calls msgType.Logger.Info/Warn/Error/Debug. I keep the static `logger` rather than removing it, because it is protected and subclasses may read it. That still needs a look. Capturing at enqueue time, rather than looking the logger up again in the worker, ties each message to the instance that produced it even after a later constructor runs. The Debug fallback for unknown levels stays as it is. If a constructor path ever leaves `logger` null, `target` is null too and the worker would throw, which is probably the same failure as today.

For the wakeup race: the worker calls resetEvent.Reset() after the drain loop. A Set from Log that lands between the last failed TryDequeue and that Reset is erased, and the message waits. Checking `!queue.IsEmpty` after the Reset and setting the event again closes that gap. The comment needs updating to match. Tests should build two instances for different types, log from the first after constructing the second, and assert that each message reaches its own ILogger. A second test should confirm that a message enqueued right after a drain is written without another Log call.